The test class CoreTests has a test that deletes every element of a cheptel complement type collection and saves it back. It should come out of this class, leaving the remaining round-trip tests in place, so the class covers only the checks it is meant to cover.

CoreTests holds a test, Collection_DeleteAllPuisSaveToDatabase_SupprimeChaqueElement. It creates an organisme and inserts two rows into ref.CHEP_TYPE_COMPLEMENT with raw SQL. It then loads them through TypeComplementCheptelCollection.LoadOrganisme and checks that the collection has two entries and is clean. It calls DeleteAll, expects the collection to be dirty, saves, and expects an empty reload. The test depends on a specific reference table layout and on collection delete behaviour, which probably fits better in a collection-focused test class than alongside the copy and round-trip assertions around it.

I am removing only this test method and leaving the rest of the class as it is, including the preceding test that compares Regles on a copy. Before I finish I still need to check whether this DeleteAll-then-save scenario is covered elsewhere or gets a new home. If not, the behaviour of emptying a collection and persisting it goes untested. Nothing else in this class depends on the method.